In the slideshow stage, the date in the EXIF overlay shows the stored timestamp as it is. It should show the photo's time in the viewer's local time zone. Also, when several images are shown together, their container covers the overlays (EXIF info and similar). Those overlays should stay visible on top of the images.

The EXIF overlay formats `item.Taken` directly with `yyyy-MM-dd HH:mm:ss`. If the capture time is held in UTC, which is probably how it is stored, the overlay shows a time shifted from when the photo was taken locally. I want to format `item.Taken.Value.ToLocalTime()` instead, and keep the existing `ShowDate`/`HasValue` guard. One thing needs a look: how the metadata reader sets the value. If `Taken` is a `DateTime` with an unspecified kind, `ToLocalTime` treats it as UTC. A value that already holds local wall-clock time would then be shifted wrongly. A test should pin down that a known UTC capture time comes out in local time.

The second problem is in multi-image mode. After building `_multiImageContainer`, the code calls `StageRoot.Children.Add`. That puts the container last in z-order, so it draws over the overlay elements that sit after the single-image controls. I could give every overlay an explicit `Panel.ZIndex`, but that touches many elements. It is simpler to insert the container right after `NextImage`, so it takes the images' place in the stacking order and stays below the overlays. This relies on `NextImage` staying a direct child of `StageRoot`. If it were not, `IndexOf` would return -1 and the container would be inserted at the very bottom, so that assumption is worth checking.